The INI-file helper class in jalroVik.Utility builds with a set of warnings and reads awkwardly. Its lock blocks go through throwaway temporaries and a runtime value-type check. Several locals are assigned and never read. Catch clauses declare exception variables nobody uses. GetKey stores a character count in a long and then casts it back. I want the class tidied so it compiles cleanly and is easy to follow. Reading, writing and deleting keys and sections, listing keys, and the date fallback must behave exactly as they do now.

Every public operation here is a thin wrapper around GetPrivateProfileString or WritePrivateProfileString, serialized on oLockObject. Each wrapper copies oLockObject into a fresh temp_LockVarN, passes it to ObjectFlowControl.CheckForSyncLockOnValueType, and then locks on the temporary. RemoveKey, SetKey and GetKey store the API result in a long nRet. RemoveKey and SetKey never read it. GetKey narrows it back with (int)nRet for Strings.Left. GetKeys declares oReturn only to assign oKeys to it and return it. The two date readers catch Exception into an exc variable they never touch.

The root cause is noise rather than a bug. The temporaries and the runtime check protect against locking on a boxed value type. That can't happen here as long as oLockObject holds a plain object instance. I still need to confirm the field is initialized as new object() and is never reassigned. If it is, locking on the field directly is equivalent and drops the helper call. The unused nRet and exc locals produce warnings that hide the ones worth reading.

For the null arguments, I'll pass null straight to the API rather than through named null locals. The intent then sits in the comments. A null value in RemoveKey deletes the key. A null key and value in RemoveApplication delete the whole section. A null key in GetKeys returns every key name of the section, and that last case deserves a comment too. In each of those calls the key and value are passed without ref, so a literal null compiles. The GetKey and SetKey calls use the ref-Key overload, so they keep their variables.

In GetKey I'll declare nRet as int and drop the cast. In GetKeys the same API result already goes into an int nRet, so that overload returns something int-compatible. I still need to check that the overload GetKey uses returns int as well. If it is declared long, the int declaration won't compile. I'll also drop the result temporary and return sValue from after the lock. It is a local assigned inside the lock, so returning it after the lock releases is the same as before. In RemoveKey and SetKey I'll simply not capture the return value, because neither method reports failure today. Starting to do so would change their contract. The catch blocks become catch (Exception), so the methods still return default(DateTime) on any parse failure.

Edge cases stay as they are. GetKey still truncates to the returned count from a 255-character buffer. GetKeys still uses its buffer, replacing it with 20000 spaces under the condition it already checks, and still drops empty parts after splitting on "\0". Nothing outside this class should need to change, since no signature changes. Whether ObjectFlowControl or other imports become unused elsewhere in the file still needs a look.

Tests should pin down behaviour against a temporary INI file. SetKey followed by GetKey returns the exact value with no trailing nulls. RemoveKey makes that key read back as the default. RemoveApplication removes every key of the section, so GetKeys then returns an empty collection. GetKeys lists exactly the written keys with no empty entries. A malformed date value yields default(DateTime) rather than throwing. A test with concurrent writers on separate threads would confirm that locking on the field still serializes access.